The "no conversion" and encryption-format values go by different names depending on which file you open: UNKNOWN, NONE, DontChange, TypeUnknown and NOT_CONVERT all mean "do not convert", and PRO, DS2Format, V0 and the like stand for the encryption formats. This makes the copy, download and import paths hard to read and easy to compare wrongly. Every caller should use one agreed name for each meaning, and behaviour should stay exactly as it is.

In this file, the manage-folder copy path sets proc.ConvertFormat to OptionManagement.AudioFormat.UNKNOWN to mean "no conversion". The auto-conversion checks compare AutoConversion.Format against UNKNOWN. The encrypt-dialog callback starts encryptFormat out as EncryptionFormatType.PRO. Other callers use NONE, DontChange, TypeUnknown or NOT_CONVERT for the same sentinel. The converter itself defaults convertFormat to DontChange and maps DontChange to DssFileFormat.NON. So the "don't convert" meaning is spread across several spellings, which is hard to follow. The enum is being settled on None for that sentinel and on High and Standard for the encryption formats, so every reference has to move with it.

The choice is to rename the references in place rather than keep aliases. Aliases would leave the same confusion in place. I only swap identifiers. Each guard keeps its comparison direction: != None still gates conversion, and == None still returns INVALID_OPERATION. The control flow stays the same.

The risk is meaning, not syntax. Every old sentinel has to resolve to the same stored value as None. If UNKNOWN and DontChange differed, a folder set to "no conversion" could start converting. In the dialog callback, PRO becomes High. I need to confirm that High is the DS2/Pro format the old name meant, because it is only a default before the dialog runs. The other callers and the converter are updated the same way, and I still need to check any remaining files. A test should check that a folder with conversion disabled or set to None copies the file unchanged. It should check that CopyToManageFolder_FormatConvert returns INVALID_OPERATION for None, and that a real format still converts.